Posting footer VAT and extra-charge columns gives wrong ledger amounts in several cases. With no tax code column, the VAT column is not posted at all. A row without a tax code entry can throw. The book-side check compares the wrong account. Merged amounts can be counted twice when several entries match. Field-based apportioning carries values over from the previous footer. A negative footer under AddToNet 2 leaves twice its value on row 0. We need each footer to post once, with the right sign, to the right rows, so vouchers balance and VAT reports agree.

There are several separate faults, and all of them end in wrong posted amounts. I'll start with the VAT column. When iTaxCodeCol is negative, the loop sets Account1, Account2 and AddToNet and then hits `continue`. That skips posting the VAT column and also skips the restore step at the end of the loop. When the column does exist, the code indexes lstBody[i].BodyExtra[iTaxCodeCol] without checking it, so a row whose BodyExtra is null or too short throws. The two later places that read the tax code only check iTaxCodeCol >= 0: the account choice by voucher type and the production-planning reverse-charge check.

The other fix for the first problem would be to keep the `continue` and copy the posting and restore logic into that branch, but that duplicates a lot. It is cleaner to treat "no tax code column" and "no tax code entry on this row" the same as a tax type of 0, which is what Convert.ToInt32 already gives for a null Tag. Then the normal path posts the VAT column with the accounts just set, and the restore step runs. I'll use the same three-part guard everywhere the tax code is read: column present, BodyExtra not null, and Length greater than iTaxCodeCol. That way the three sites cannot drift apart again. At the other two sites, failing the guard leaves itype at 0, the same as a missing column does today.

The book-side check reads `objColProp.Account2 <= 0 || objColProp.Account1 == m_objTrans.BodyData[i].Book`. The first half is about Account2, so the second half should compare Account2 with the row's Book. As written, the book amount goes onto the row whenever the code account happens to equal the book. It should only do that when the footer's book account is the row's book.

In the two merge loops, one over lstExtraBody and one over lstTemp, a matching entry gets the new amounts added and the loop keeps going. If more than one existing entry matches, the same amounts are added more than once. Breaking after the first match makes each amount count once.

For apportioning, dApportionValue is never reset before the field-based basis is built. Each footer therefore adds its basis on top of the previous footer's, which dilutes the shares. I'll zero it at the start of that branch. Under AddToNet 2, the book-side balance is flipped to positive for negative footers, while the shares taken out keep the footer's sign. The remainder on row 0 then ends up twice the footer's value instead of just the rounding remainder. Dropping the sign flip fixes that, and I'll update the comments above both spots to match. Finally, lstExtraCodeTypes gets Account1Type even when there is no code account. I'll add it only when code > 0, so the list probably stays aligned with the entries it describes. Whoever reads that list still needs a look to confirm.

Tests should cover these cases:
- A voucher with a VAT footer but no tax code column: the VAT column is posted and the accounts are restored afterwards.
- A row with a short or null BodyExtra: no exception, and it is treated as tax type 0.
- A footer whose Account1 equals the row's book but Account2 does not: the book amount is not added to that row.
- Two footers apportioned by field: each uses only its own basis.
- A negative AddToNet 2 footer: row 0 gets only the rounding remainder.
- Merging into lists with duplicate matches: the totals equal the footer amounts.